The alert cmdlets in the Vcf.Ops SDK no longer build against the current OpenApi binding. The AlertsApi constructor now takes a fourth argument, and the name ApiClient may resolve ambiguously. The alert cmdlets must compile again and keep sharing one client for both client roles.

Every alert cmdlet's CreateApiProxy currently builds the proxy as new AlertsApi(client, client, configuration), passing the same ApiClient for both client roles. The binding's AlertsApi constructor now probably expects a fourth parameter, so these three-argument calls need to change. I'll pass null for the new argument. That keeps today's behaviour and adds no new dependency. I still need to check what that parameter means and whether the binding tolerates null there. Another option would be an overload or a shared factory, but the calls sit in many generated-style cmdlets, so a small identical edit in each is the least disruptive.

The other problem is that ApiClient appears ambiguous. Another imported namespace, perhaps EvteTo.VimAutomation.Common, likely exposes a type with the same name. A using alias pinned to EvteTo.Binding.OpenApi.Client.ApiClient settles this in each file, including files that don't construct AlertsApi. A build of all cmdlets is the key check. A test should confirm the proxy is built with the shared client and that calls still succeed with null as the fourth argument.